Migrating the change log to PnP GUIDs currently loses history. Every PET entry in the project part has its PET GUID cleared, even entries whose GUID is not in the supplied mapping. Because they then have neither a GUID nor a PnPGuid, the cleanup step deletes them. Entries for objects we simply have no PnP match for yet should survive the migration with their PET GUID intact. Only entries that were actually migrated should drop the old GUID. Entries that never had any identifier can still be removed.

Right now `MigrateToPnPGuids` sets `PnPGuid` on the PET rows whose GUID appears in the given list. It then runs an UPDATE that sets `GUID` to NULL for every row in the escaped project part whose `PlantToolsName` is PET, whatever else is true of that row. After that, a delete removes rows where both GUID and PnPGuid are missing. An unmatched PET row therefore loses its GUID in the update and is deleted right after. That is why the current test is named "DropsThePetRowsItCannotMatch" and expects only the matched row and the ACP row to remain.

The simplest fix is to narrow the update: clear `GUID` only where `PnPGuid is not NULL`. I am not adding a separate pass to spare unmatched rows, because the delete query can stay as it is. Unmatched rows keep their GUID, so they no longer satisfy the delete condition. A PET row that had no GUID to begin with still has neither identifier and is still removed. I'll also update the comment so it says only migrated entries lose their PET GUID.

The test should pin down four outcomes. The matched row ends up with the new PnPGuid and an empty GUID. The unmatched row keeps its original GUID and has no PnPGuid. A PET row logged without a GUID is gone. The ACP row stays untouched, which suggests the delete is limited to PET rows, though I should confirm that. The existing checks on the ACP PnPID and on mismatched list lengths throwing `InvalidOperationException` stay as they are.